The validation routine in SetupValidator keeps its query results in a local named `dta`. The name says nothing about what the variable holds, which makes the method harder to read and review. Across the project, the classes that use OleDbQueryBuilder are moving to clear names for their query builder and helper fields. This method's local should get a name that matches its purpose. Behaviour must not change.

In ValidateDatabase, a single local, `dta`, holds two different results. First it holds the result of queryBuilder.GetTableSchema(), whose rows are checked against IsRequiredTable to count the required tables. Once that count matches requiredTables.Count, `dta` is set to null and reused for the result of queryBuilder.FillTable. If that table has rows, the first row's value is read into `text` and compared with a marker string. The other classes are already being given clear names, such as queryBuilder, helpers and appContext in place of trans, aes, temp and Global, so this local is the remaining cryptic name here.

I'm renaming it to schemaTable. That fits its first use but is a bit loose for the second, where it holds the marker query's result. A cleaner option would be two separate locals, but that goes beyond a rename. I'm keeping one variable, including the null assignment between its two uses, so that control flow, the Rows.Count > 0 guard and the marker comparison stay exactly as they are. The rename affects only this method, so no callers change. There is no new behaviour to test. The useful check is that the build still succeeds and that existing validation behaves the same: it still returns the same result codes for a database with all required tables, with some missing, and with an empty marker result.